In the signature-reading code, the boolean that tracks whether a failure happened while the ByteRange values were being read is named after a bug number (isBug71220). That name says nothing about what the flag means. Readers have to rely on the comment to learn that it decides whether an error message gets the "Unable to read signature ByteRange: " prefix. The flag should be renamed so its purpose is clear where it is declared, passed and checked, and its doc comment should match. Error messages and behaviour must stay exactly as they are.

Today Pkcs7Data takes a ref bool named isBug71220. It sets the flag to true on entry and keeps it true through the Version check, where versions below 4 throw "ByteRange contains items that aren't int64s", and through the reads of all four ByteRange numbers. It sets the flag back to false only after the fourth value has been read. The caller declares the flag and passes it in. If the Contents value is empty, the caller sets the flag to true again as a marker before throwing "Signature has no Contents". In the catch block, the flag decides whether the message starts with "Unable to read signature ByteRange: " or gets the earlier moreMessages text plus " Signature data is invalid: ". The logic is fine. The trouble is only the name: a bug number hides the fact that the flag means "the error came from the ByteRange stage".

I'll rename it isByteRangeError everywhere: the Pkcs7Data parameter, both assignments inside it, the local in the caller, the ref argument, the empty-Contents marker, and the ternary in the catch. I'll also update the doc comment over Pkcs7Data so it uses the new name. I'm keeping the flag as a ref bool rather than replacing it with a dedicated exception type or an error enum. That would be a behaviour-level refactor of the try/catch, and this task only asks for clarity. The "just a marker" reuse for empty Contents feels a bit odd under the new name, since it isn't strictly a ByteRange error. But changing the prefix it produces would change what users see, so I'm leaving that alone.

A parameter name is not part of any public contract here, because Pkcs7Data is a private member of an internal type. Callers outside this method shouldn't be affected, though a quick search for any other mention of the old name, in comments or elsewhere, is still worth doing. Every use must be renamed consistently or the code won't compile, so the build itself covers missed spots.

Tests should pin the message text. A signature with Version below 4 should still report "Unable to read signature ByteRange: ByteRange contains items that aren't int64s". An empty Contents should still produce the ByteRange prefix. A failure after the ByteRange values have been read should still use the "Signature data is invalid" wording.